The crew gallery is not covered by any test. Opening it from the crew details panel should show one crew member at a time, and the right button should move on to the next. The back button should close it. Without a test, a regression here would go unnoticed.

The test host already lets me click named UI paths and read the screen as text, and the fixture has crew such as Spock and Jean-Luc Picard. My plan is to start from `Started()`, click `HUD/btnCrew`, and first assert that `galleryObj` is absent, so it is clear the gallery only appears on request. Then I press `CrewDetailsPanel/galleryBtn`. I expect `galleryObj` with a nested `crewName "Spock"` directly under it. Matching the indentation pins that the name belongs to the gallery and not to some other panel that lists crew.

Next I click `galleryObj/rightBtn` and expect `crewName "Jean-Luc Picard"`, which fixes the order of the gallery. Then `galleryObj/backBtn` should remove the gallery from the screen entirely. Every click is asserted to return null, so a missing or unclickable button fails the test with a clear message. I am not testing wrap-around at the ends or a left button here. I would probably need to check that the fixture order gives Spock first.